When the server sends the same drop-item spawn message twice in quick succession, the drop can appear twice on the ground. The existing duplicate guard only catches drops that have finished loading, so a repeat that arrives while the first copy is still loading gets through. A repeated spawn message for the same drop id should produce only one object, whatever the timing.

Right now StartSpawn skips an item only when `_dropItems` already holds its `dpid`. That dictionary is probably filled once AddDropObj finishes, after the asset bundle loads. Because StartSpawn yields on that coroutine, there is a gap in which a second message for the same `dpid` still passes the check and starts a second load. The result is two objects for one drop, and probably one of them overwrites or fights the other in the dictionary. I'll keep a separate HashSet of ids in flight. Each id goes into the set before the first yield and comes out once AddDropObj returns, and the guard checks both collections. Adding to `_dropItems` early with a null controller would also close the gap, but other code probably reads entries from that dictionary and expects real controllers, so a separate set is less risky.

There is an edge case. If the GameObject is disabled mid-load, the coroutines stop and the Remove never runs, which would block that id for good. So I clear the set in OnDisable. A test should send two spawns for one `dpid` before the first finishes loading and expect exactly one object. It should also disable and re-enable the manager during a load, then spawn that id again and check it appears.